The handler that reads the pasted units and owners from the two rich text boxes uses throwaway names such as textRange, textRange2 and split. These say nothing about which box each value comes from, so the method is hard to follow and easy to misuse when editing it. The locals should be renamed to say what they hold, with no change in behaviour.

The method builds a TextRange over BoxJednotky and another over BoxVlastnici, reads their Text into jednotky and vlastnici, and splits jednotky on commas. Each piece is added to NoveJednotky with "\r\n" removed and whitespace trimmed. This is skipped when the box holds only "\r\n", which is what an empty RichTextBox returns. The code works, but textRange and textRange2 differ only by a digit, and split describes the operation rather than the data. That makes it easy to read the wrong box when the owners parsing is extended. I am renaming them textRangeJednotky, textRangeVlastnici and cislaJednotek, matching the Czech naming already used for jednotky, vlastnici and NoveJednotky.

This is a pure rename. The split character, the "\r\n" guard, the Replace and the Trim stay as they are. I still need to check that nothing later in the method refers to the old names, including any code after the loop that may use textRange2 or split. A quick manual check should confirm the behaviour is unchanged: "14/1,\r\n14/2" still gives two units, and an empty box still gives none.